The report-list endpoints for the statistics detail report ask for the wrong rights. Two handlers that change data check only "browse" on sj_jtet_tjfx_jbqdb. The single-cell update for the sj_etbj_bb_jbqd report checks no operator right at all. It also accepts any well-formed column name, so it can change lock, status and ownership fields as well as the statistics. Changes should require edit rights, and single-cell updates should reach only the report's statistic columns and the remark column.

Two handlers in this file call AppCheckOperator with "browse" on sj_jtet_tjfx_jbqdb, then build a parmData ArrayList, probably for an update. Any operator who can view the report can therefore change it. The fix is to ask for "edit" there. That matches the sibling controllers, which move their save paths to edit or use boolToCzfs. The single-cell update lacks an operator check entirely. I'll put an edit check on sj_etbj_bb_jbqd at the top. On failure it returns JString.CallBackCode with strCode, strMsg and _json, the same early-return shape the other files use.

The harder part is the column. Today column only has to match the generic identifier pattern, and it is then used in updateSql. A blacklist of lock or status names would break silently whenever a new bookkeeping column appears. I prefer an allowlist. It covers the statistic families with the prefixes hb_, qd_, sc_, sgtz_ and tz_, followed by lowercase letters, digits or underscores. It also names the standalone fields: bz, cxrs, fpl, gll, hbet, hbl, hbls, jket, pxl, qcl, sjl, sjrs, yjrs and yybll. A short comment will say why: lock, status and ownership columns must stay out of reach. The new pattern is lowercase only, while the old one allowed capitals. I still need to confirm the front end always sends lowercase names. I also need to check that none of the prefixed families contains a lock-style column, as the sd-suffixed ones do in the tynbb report.

Tests should cover four cases. A browse-only operator is refused by the two handlers and by the single-cell update. An edit operator can update a column such as hb_x or bz. Columns outside the list are refused, whether uppercase names or names that merely look like identifiers. Empty sjid or value is still refused as before.